Supplier operations ignore which company and branch the user is working in. Adding, editing, deleting and listing suppliers, loading one by ID, getting the next supplier serial, and updating a supplier's visit days all run against supplier data without any company/branch context. In a multi-company, multi-branch setup, one branch can see, number against, or change another branch's suppliers. These supplier operations should work only on the current company and branch, the same scoping other modules such as payment vouchers and gift vouchers are moving to, so supplier records and serials stay separate per branch.

Right now the Supplier class is a thin pass-through to SupplierData. SaveSupplier forwards the instance fields from _SupID through _Acc. ModifySupplier, RemoveSupplier, GetAll_SupplierInformations, GetSupplierInformations_ByID, GetLastSrl_Supplier and bUpdateVistDaysOfSupplier forward only their own parameters. None of them tells the data layer which company or branch is active, so whatever SQL sits behind them cannot filter or stamp rows by company and branch.

The active company and branch already live in PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID, and the sibling business classes are being changed to read them the same way: PaymentVoucher, SalesReportMaker, SubCategory and GiftVoucher. I want Supplier to match. I will append those two values as the last two arguments of each affected data-layer call. I will not add CompID/BranchID parameters to the public Supplier methods. Some methods elsewhere take them explicitly, for example dtAllProductsInformation and SelectSubCategoryInformations_ByMainCatID_FormSubCat. But adding parameters here would mean touching every form that calls into Supplier. Reading the shared values keeps every public signature in this class unchanged, so callers compile as they are. The cost is a hidden dependency on global state. That is already the pattern across these classes, and I would rather stay consistent than mix two styles in one change.

SupplierData has to change alongside this. AddSupplier, UpdateSupplier, DeleteSupplier, SelectAll_SupplierInformations, SelectSupplierInformations_ById, SelectLastSrl_Supplier and bUpdateVistDaysOfSupplier each need two more parameters, in company-then-branch order. Each one also has to actually use them: writing them on insert, and adding them to the WHERE clause on select, update and delete. The next-serial query is the one that matters most. If it is scoped per branch, two branches can produce the same supplier ID. Whether that is allowed depends on the table's key, and I still need to check that before settling the query. If the key is the ID alone, inserts from the second branch would collide.

A few methods in this class still forward only their own parameters: GetSupplierInformations_BySupNm, SelectSupplierInformations_ByIDAcc, GetSupplierVistDays_ByID and bInsertVistDaysOfSupplier. Inserting visit days without a branch while updating them with one looks inconsistent. An update filtered by branch would probably miss rows inserted without it. These need a look before I consider suppliers fully scoped. I am noting them as follow-up, not as something to keep as it is.

On edge cases, r_CompID and r_BranchID must already be set when any of these calls run. A screen that touches suppliers before login or branch selection populates them would probably pass default values and quietly find nothing. I should also check that existing supplier rows have company and branch values filled in. Otherwise, once the filters apply, current data will vanish from the lists. The type of these shared fields also has to match what the SupplierData parameters and the database columns expect.

A test should create suppliers under two different company/branch settings and then confirm several things. GetAll_SupplierInformations and GetSupplierInformations_ByID return only the current branch's rows. RemoveSupplier and ModifySupplier leave the other branch's row untouched even when IDs match. GetLastSrl_Supplier returns the serial for the active branch only, checked for both internal and external suppliers. bUpdateVistDaysOfSupplier changes only the active branch's visit days.